The launcher sign-in test deletes MovieEditor.ini from the program's folder when it finishes. That ini is a shipped file that other tests and the editor's start-up read. Running the test should leave the folder as it found it: put back the ini if one was there, and remove it only if it was not.

The test sets the client folder through the launcher's own helper, and that helper writes the editor's ini beside the program, at Application.StartupPath plus "\\MovieEditor.ini". The finally block then calls File.Delete on that path without checking anything. If the build shipped an ini there, it is gone for every test that runs afterwards. Other tests now start the real editor from the program's folder, so losing the shipped settings probably changes what they do.

Before the test changes anything, I'll check whether the ini exists and, if it does, read its text into a local variable. In the finally block I'll write that text back when it was present and delete the file only when it wasn't. Keeping the path in one local stops the two uses from drifting apart. I'm keeping the contents as text because the test only reads and writes the file as text. One edge case: an empty shipped file still counts as present, so the check has to be for null, not for empty. Running the test twice in a row should leave the original ini in place, unchanged.